Several painting routines in the GDI content-aggregation controls rebuild their font whenever the wanted pixel size differs from the current Font.Size at all. Each one hard-codes its own exact-zero comparison, and the local names are misleading, such as virtualBounds and pos2. Font rebuilding should follow one shared tolerance so the controls behave alike, and the painting code should read clearly.

Right now ControlledPaint scales FontSize by the transform's linear part. It stores the result in realFontSize with a cast that is probably redundant, since size[0].Y looks like it is already an integer. It then disposes and recreates the font whenever the absolute difference from Font.Size is greater than 0.0f. The other controls check the inner-rect based heights the same way, against a bare 0. Each site carries its own literal, so there is no single place to tune when a size change is big enough to justify disposing and allocating a GDI font. I'll put all of these checks behind one named threshold instead of changing each literal, so they stay consistent.

The renames carry no behaviour change. virtualBounds becomes bounds because it is just this.Bounds, and g's transform decides where the bitmap lands. The shadow-painting variables get names that say what they are. One case still needs a look: the comment says the initial point-sized font is always replaced once, and with a nonzero threshold that holds only if point and pixel sizes differ by more than the tolerance. A test should pin down three things: the font is recreated and the old one disposed when the scaled size moves past the threshold, the same Font instance is kept for a difference within it, and the DrawImage bounds are unchanged.